The optimized variable expression classes for numbers, strings and objects expose their shared value array under a misspelled public field, `souce`. The typo leaks into every caller that builds or re-points these nodes, is easy to mistype, and makes the code harder to search and read. Nearby code in the expression parser also uses opaque local and field names that hide their meaning. I want the public field spelled `source` everywhere, and the cryptic names around it made readable. Evaluation, variable binding and the saved binary format must not change.

Today `OptNVarExpr`, `OptSVarExpr` and `OptOVarExpr` each hold a public array field named `souce` and an `id` index. `Calc` reads `souce[id]` every time it runs, so the node sees whatever is in the shared array at that moment, not a value copied when the variable was fixed. `UnOptVarExpr.FixVarExprs` and `FinalFixVarExprs` build these nodes with object initializers that set `souce` and `id`. The `BinaryReader` constructors set `souce` from the passed-in array and read the index with `ReadInt32`. The misspelling has no purpose. It is just a typo that became part of a public surface.

I plan to rename the field to `source` in all three classes. I also need to update every place in this file that touches it: both fix methods, the three loading constructors, the three `Calc` methods, and the doc comment on `OptNVarExpr` that mentions `souce[id]`. I considered keeping `souce` as an obsolete alias, or wrapping the array in a property. An alias would keep the typo alive and leave two names for one thing. A property adds indirection in `Calc`, which runs on every evaluation, and gains nothing, because callers already assign the whole array reference directly. A plain field rename is the smallest honest fix.

This is a public field, so code elsewhere in the project that reads or assigns `souce` will stop compiling. That is the point: the compiler lists every use I have to update. The part I still need to check is anything that reaches the field by name as a string, such as reflection or name-based serialization. A compiler-driven rename would not catch those. The binary format should not be affected. `Save` writes tag 6, a kind byte (1, 2 or 3) and the Int32 `id`, and the loaders read only that index. The array comes from the caller's `nvn`/`svn`/`ovn`, not from the stream, so the field name never reaches the saved data.

In the same pass I am making related readability fixes. The `ExprCalcSequence` subclasses each hold their owning node under a different meaningless name (`vf`, `ut`, `rr`, `se`, `rf`, `qt`), so I am giving them all the same field name, `node`. That means `GetCalc` in the pow and other expression classes must assign `calc.node`. In the `OptNPowExpr` and `OptOPowExpr` loading constructors, `Openup` and other methods, I am renaming the opaque locals `c1`, `c4`, `b1`, `b2`, `lc_cnt` and `tmp0` to names that say what they hold. None of these locals is visible outside its method, so behavior stays the same.

The edge cases to keep intact live in the fix methods. Lookup order stays numbers, then strings, then objects. `FixVarExprs` still falls through to an object variable even when the name is not in `no`, so `IndexOf` returns its not-found result. `FinalFixVarExprs` still returns `OptNullLiteralExpr` for a name found in no table. I am only changing the initializer field name, not that logic.

Tests should pin down the following:
- After fixing a variable against an array, changing an array element changes what `Calc` produces, for each of the three kinds.
- A save and load round trip produces the same bytes and the same `id`.
- `FinalFixVarExprs` on an unknown name yields the null literal.
- `GetCalc` on the pow expressions still runs the operands and then the node's own `Calc`.